After the renderer is set up, and again after every restart that rebuilds it, text does not come out right. The list rows, plain text, titles, glyph rows and tooltips have no bitmap fonts to draw from. The menu bar has no character sizes to measure with. The overlay's list captions and position counter also need a drawing call that does not exist yet. Text should render with the configured general and title fonts and font styles, scaled to the screen height. Sheets from an earlier renderer should be released, not leaked, when the renderer is made again.

The renderer setup in MainForm sizes the canvas, releases the old page image through AssetCache.a and creates a new PageImage for AssetCache.f. Then it resets AppState.jj so the background loads again. Nothing in that path builds the bitmap fonts that the text painters read. DisplayConfig.bv, bp and bq stay empty, as do the picture aus and the glyph rectangle tables (ScrollState.v and u, avc, avd, avb). LaunchFlags.u and v, which the menu bar measures by, are never filled either. Because these textures belong to the renderer, the right time to make them is right after the new PageImage exists, so I call a single loader from there.

The loader gets its height from the screen height AppState.fc and its styles from ConfigReader. "FontStyle" defaults to 1 and "TitleFontStyle" defaults to 0. It uses ControlSettings.w as the general family and ControlSettings.k as the title family. I keep the drawing in a separate helper that renders codes 32 to 255 into a sheet, records each rectangle, and turns the sheet into a texture through a stream. The alternative was to stretch the existing PageImage constructors, but a stream constructor keeps the loader short. The list and plain sheets use the general font, with plain text at three quarters of the height. The title sheet and aus use the title font. The tooltip table avb needs only its rectangles, so its bitmap is built and then disposed straight away. The intermediate bitmaps are disposed once they have become textures.

Restarts are the main edge case. The three old sheets have to go back through AssetCache.a before new ones are assigned. I release a local copy of each, and the field is overwritten once its new sheet is built after the loop. aus is a plain Bitmap, so I dispose it with a null check, since on the first run it does not exist yet. The copy into LaunchFlags.u and v loops over avc.Length and indexes ScrollState.u and LaunchFlags with the same code. I still need to confirm that all those tables are at least that long.

DrawOverlay also calls vc with eight arguments. Every caller passes false and -1 for the fourth and sixth values and false for the last one, so vc can forward to DrawTextWidth with the spacing and the alpha cast to a byte. A test should check that after setup the tables hold non-empty rectangles for codes 32 to 255 and that all three sheets exist. It should check that a second setup releases the first sheets and that LaunchFlags sizes match avc and ScrollState.u. It should also check that vc produces the same result as DrawTextWidth.